Writing a label on the Labels tab can hang the program. If the unit does not answer, the write waits forever. A label shorter than the characters being written can also fail the write. The chosen source may also be matched to the wrong list position, because it is compared against the combo's current text. Wanted: a write to a silent unit gives up after a bounded wait, without taking the label as written. Short labels should be written with blank padding, and the source index should be found correctly.

In the source lookup, the loop runs over cboSources.Items but compares tsrc.src with cboSources.Text on every pass. So cur_src_idx becomes the first index whenever the text matches, and is never set when it doesn't. It should compare against Items[i].ToString(). In the label character loop, the count of characters sent is probably fixed, not taken from the typed text. So charArray[i] runs past the end for a short label. I send a space for any index at or beyond charArray.Length so the stored label is padded rather than throwing.

Write_LBL spins while bBlink is true and only stops when the queue clears. A unit that never answers leaves the queue standing, so the loop never ends and the UI thread is stuck. Rather than rework the wait into a timer, I keep the loop and add a counter. Each pass sleeps 10 ms, and past 1000 passes (about 10 s) it clears cur_scaler.writing, restores the default cursor and leaves. The sleep also stops the loop from burning a core. The existing success branch stays the same and is tried first, so a unit that answers is not affected. The test closes the unit, clicks btnWrite and asserts the click returns within 20 s with strDisplay_Label unchanged. A backstop timer clears MsgWrite after 30 s so a regression fails instead of hanging.